Payslips uploaded to the online portal are sending the wrong value for rounding carried forward. The employee's pension-to-date figure is being stored in that slot, so portal payslips show pension as rounding. Uploads should carry pension-to-date and rounding carried forward as separate, correct values.

In EssClientExportDocumentMapping, the positional argument list that builds the exported payslip passes payslip.PensionIncTd.RoundDecimal() where the rounding carried forward belongs, right after RndNetPay. Because the values are positional, the compiler does not catch it. The portal ends up with a roundingCF equal to the pension total. The fix is to pass payslip.RoundingCf.RoundDecimal() in that position. Pension-to-date probably still needs to go out in its own slot, so I will check that it is mapped elsewhere in the same call and not lost.

The test has to tell the two fields apart. I give the single ViewOnlinePayslips row a distinctive PensionIncTD of 450 and leave rounding at its default, which I expect to be zero. Then I upload through IExportDocumentsController.UploadPayslipsAsync with a PENDING status and assert on what the portal stored: pensionIncTD should be 450 and roundingCF should be 0. If the two fields are still mixed up, roundingCF comes back as 450 and the test fails.